The attribute lookup helpers on ICustomAttributeProvider each store their result in a throwaway local just to return it on the next line. This adds noise to trivial one-line methods. Tidy them so each returns its result directly, with no change in behaviour, signatures or the existing comment about typed arrays.

There are four extension methods here, two GetCustomAttribute<T> overloads and two GetCustomAttributes<T> overloads, with and without an inherit flag. Each one calls provider.GetCustomAttributes(typeof(T), ...) and then converts the result. The single forms take FirstOrDefault() and apply an "as T" conversion. The array forms do a hard (T[]) cast. The result goes into a local named attribute or attributes, and that local is returned on the next line. The local adds nothing, so I will return the expression directly in all four. I am not going to fold the no-inherit overloads into calls to the inherit ones. That would be a reasonable refactor, but it is a different change, and I want this one to be a pure tidy-up.

Behaviour must stay exactly the same. A missing attribute still gives null for the single forms, because both FirstOrDefault and "as" yield null. The array forms still depend on the provider returning an array that is actually typed as T[], as the comment says. If a provider does not, the cast still throws as before. The comment stays where it is. Existing tests for these helpers should keep passing without edits. Other edits in the same pass probably need only a compile check.